After a failed Facebook score share, or when the share button is re-armed, tapping "share" again skips the check for a Facebook session. The retry should behave exactly like the first tap: offer to connect when there is no session, and report a refused sign-in with a dialog instead of failing silently.

Right now, three places in StatsManager re-arm the end screen's share button by setting submitFaceBook.messageName to "shareHighscoreOnFacebook". The first is the failure branch that shows the FACEBOOK_SCORE_FAILED dialog. The second is an else branch further down. The third is the fallthrough at the end of the last method. The button is bound to a method by name, so after any of these resets the next tap goes straight to the posting step. It never passes through the step that first checks for a session and offers CONNECT. With no sign-in service available, that retry cannot succeed, and the player gets no prompt explaining why.

I point all three resets at "tryShareHighscoreOnFacebook" instead. This sends a retry through the same guarded entry a fresh share should use. The alternative is adding session checks inside shareHighscoreOnFacebook itself, but that would also affect callers that reach it after a successful login. Because the binding is by string, I need to confirm that tryShareHighscoreOnFacebook exists on StatsManager and takes no arguments, since a wrong name only fails at runtime. I should also check whether any other code still re-arms the button with the old name. A test should tap share, get the CONNECT offer, see the connection refusal dialog, tap share again, and find the CONNECT offer shown once more, with no engine exceptions.